In the parameter prompt for a merge, picking a value in a master list (such as the fund) is meant to narrow the dependent list (such as the employer) to the matching rows. For a data-bound dependent list that does not work: after the master changes, the prompt tries to reset the dependent list's items instead of letting it follow its filter. A user cannot pick an employer belonging to the chosen fund, and the merge can never run with one. Choosing a fund should leave exactly that fund's employers in the dependent list, and the chosen employer's key should reach the merge.

In the prompt form, when a master list changes, the handler for each dependent parameter sets `dataView.RowFilter` to the filter field equal to the master's selected value. It then saves the dependent control's text, clears `slaveParam.Items`, adds an empty entry and reapplies the saved text as `SelectedValue`. The comment there says the clear is a reset of the item list before the value is put back.

That reset is the fault. The dependent combo box is bound to the data view whose filter was just set, so its items already are the filtered rows. Clearing them by hand works against the binding. WinForms probably refuses to change `Items` on a bound list at all, which would make the handler throw before the value is reapplied. Either way the user never sees the fund's employers. The filter alone does the needed work.

So my fix is to drop the clear and the added blank entry. I keep saving the current text and reapplying it as `SelectedValue`, and I reword the comment so it says the bound list follows the filter. I considered rebuilding the items from the filtered view myself, but that only copies what the binding already does and leaves the list unbound. One edge case: the saved text may name an employer that the new filter excludes. Setting `SelectedValue` to a value not in the list simply fails to match, which I take to be acceptable. Another: the blank first entry goes away for bound lists, so I need to check whether anything relied on a blank choice meaning "no selection".

I want a test in the merge tests that opens the employer notice template and loads its data through the ribbon button. When the prompt appears, the test sets the fund combo's `SelectedValue` to 2 and reads the employer combo's items as `DataRowView`s. It takes their `EmployerName`, picks index 0 and presses OK. The test should pin down that the names are exactly "Metro Logistics" and that `LastUsedParameters["EmployerKey"]` ends up as 12. That checks both the filtering and that the filtered row's key reaches the merge.

Other things move with this. The test fixtures probably change so that the benefit payment letter also asks for an account key, since the existing prompt test now has to fill `AccountKeyFieldControl` with "500" before pressing OK. The preview test's saved parameters then carry `AccountKey` 500 in place of the letter type and paragraph key. Its template loses the `«Text»` field, and the expected PDF text loses the paragraph sentence before "Payee:". I should confirm that fixture change before relying on it.

Alongside this, the shared dialog pump in the correspondence tests is being changed. A timer now answers dialogs on the test thread, modal ones included, and the send helper becomes internal. Stray debug logging is also being cleaned out of the public API tests, which now set a facade URL on the profile. None of that touches the prompt logic, but the new test depends on the prompt being answered reliably while the load handler is still running.